The fixtures view model is split across several partial files that no longer agree on names. Its constructor and helpers call methods that do not match the ones the rest of the class defines: the duplicate-with-amount command, the selected-bank subscription, and several analytics calls. Analytics is sent through a mix of differently named helpers, so the class does not build cleanly and event reporting is inconsistent. Every call site should use the names the class actually defines, with one shared analytics helper, while each event keeps its current name, category and payload.

Right now the constructor wires DuplicateWithAmountCommand to makeCopyWithAmountCommandTask. It also subscribes to ProgramViewModel's SelectedBank through OnSelectedBankChanged. The view-toggle and navigate-to-universe paths report analytics through TrackUserAction. Other parts of the same class use cs, InvokeAnalyticsEvent, Track and TrackFixtureEvent for the same kind of call, and refer to handlers such as OnClick, SelectTheSameFader and BindFaderToVst. These names do not line up with each other, so the partial class cannot be relied on to resolve them.

For the duplicate command I point at DuplicateSelectedFixturesByAmountAsync. It already sits next to DuplicateSelectedFixturesOnceAsync, takes a CancellationToken, and so fits the same BuildReactiveCommand overload used for CopyFixtureCommand and ExportFixtureCommand. Adding a new wrapper with the old odd name would be worse. That method and the once variant need to call DuplicateSelectedFixturesPressedAsync with the amount. For the bank subscription, SubscribeToBankEvents is probably the handler that now owns hooking into the selected bank. I need to check that it accepts the bank value WhenAnyValue emits, including null when no bank is selected.

For analytics I settle on TrackFaderGroupEvent everywhere instead of keeping several aliases. Every call already has the same shape: an event from AnalyticsEvents, a category string ("view_toggle" or "patch"), and an optional dictionary. So a single helper covers them all without any change in arguments. The calls that pass null for the payload, UniverseViewOpened, ChannelViewOpened and CustomFixtureEditorOpened, must still be accepted. The same sweep renames the fader click handler to HandleFaderClick in both the subscribe and unsubscribe paths, so the handler being removed is the same one that was added. It also covers SelectTheSameFaders, MapFaderViaVst, GetSelectedFixtures, OnDeleteFixtureRequested, HandleFaderHeightChanged and HandleFixtureInformationUpdated.

A test should check that the class compiles and that the duplicate-with-amount command duplicates the selection DuplicateAmount times. It should also check that switching views raises UniverseViewOpened and ChannelViewOpened with "view_toggle", and that navigating to a universe sends NavigateToUniverse with "patch" and the universe_number entry. Finally, it should confirm that a fader's click handler is detached on unsubscribe.